The Android media tests check only that the classic (TextureView-surface) player draws vector frames on its drawing view inside the composition container. Nothing checks how that player shows a video. We need a test that pins this down. A video should get a view of its own in the container. That view should sit at the video's destination rectangle, scaled from view-box units into the view port. It should go away again when the video's timeline object is disposed. Without this, a regression in video placement or cleanup on the classic surface would go unnoticed.

The one existing test, TheClassicPlayerDrawsEachFrameAfreshOnItsDrawingViewInTheContainer, builds all of its setup inline. It creates an Android context and an ImporterCompositionContainer. It sets up a ViewBoxManager whose 10x10 original view box fills a 100x100 view port and wraps that in a composition view. It then briefly switches PlatformVideoCapabilites.VideoSurfaceType to TextureView, so that VideoComponentFactory creates the classic core player, and restores the previous value afterwards. Before it comes the document with the red line, and after it come the drawing and the assertions on the drawn line and the container's child count.

I want a second test that uses exactly the same player and container, so the setup should not be copied. The obvious move is to pull it into a static helper that returns the ICorePlayer and hands back the container through an out parameter, since both tests assert on the container's children. The document with the red line belongs only to the first test, so it stays there. The helper gets a summary saying what it builds: a classic surface player over a 100x100 container filled by the 10x10 view box. The surface-type switch and its restore stay inside the helper, so the global setting is left as it was after each call. An alternative would be a shared fixture through the constructor. That would make every test pay for the setup and hide the out container, and with two tests a helper is simpler.

The new test, AVideoIsShownByAViewOfItsOwnPlacedAtItsRectangleInTheContainer, creates a MediaDescriptor at 25 fps and wraps it in a GenericVideoTimelineObject with a high-definition preview source. It asks the player for a video visual object and draws it once between BeginDrawing and EndDrawing. The source rectangle is 1280x720 and the destination is Rect2(1, 1, 4, 3) in view-box units. With the 10x scale, the video's view should land at left 10, top 10, width 40, height 30. I compare all four values in one array so that a failure shows the whole placement at once.

For the child count, the container should hold the player's drawing view plus one video view, so two children. I expect the video view at index 1 and check that it is an Android TextureView, which matches the classic surface type. Disposing the timeline object should remove that view and bring the count back to one. That part checks cleanup for each video, separate from the player's own teardown. The first test already checks that disposing the player empties the container, so the new test only disposes the player at the end without asserting on it again.

Some of this is an assumption that needs checking against the player code. The video view is appended after the drawing view, not inserted before it. Layout values such as Left, Top, Width and Height are set directly from the rectangle rather than only through layout params. Disposing the timeline object is what detaches the view. If the order turns out differently, the index assertion should follow the real order instead of being forced.

No production code changes come with this. The value is in pinning down three things: that the video's view is a separate view, that the view-box scaling applies to its placement, and that its lifetime is tied to the timeline object.